On the task search page, filtering the task list by state does not work as users expect. When a user looks for pending tasks, the tasks they have sent should come back and their drafts should stay out. Separately, the task page's profiling fields (client and matter) should carry the names given by the Hub profiling columns from the sync, so users see "Client" and "Matter" rather than generic or missing labels. Both behaviours need to be dependable, because users rely on the search to find work in progress and on the labels to fill in profiling correctly.

The existing logged-on test builds a sent task and a draft. It then checks what the search page's unfiltered list shows for the sent task: it is listed as pending, its priority displays as "Normal", and its type is Dictation. The test never asks the list for one state only. So nothing pins down that a request to the tasks endpoint with a state parameter for pending actually narrows the results. I want the pending search, the "state eq 'active'" case, to return the sent task and leave out the draft. The fix for the filtering itself sits in the handler code, which I still need to look at, probably GetTasksHandler's parsing of the query. I extend the test rather than writing a new one because the logged-on session, the sent task and the draft it sets up are exactly the fixture this check needs. The test's name grows to say so.

For the check I call GetTasksHandler directly, with the container and a BrowserRequest whose URI carries state=DictationState.Pending. I read the JSON array it returns and collect the ids. I assert that the ids contain sent.Id and do not contain draft.Id. Using the DictationState constant keeps the test tied to whatever value the client really sends instead of a hand-typed string. Checking the draft's absence matters, because a handler that ignores the filter would pass a contains-only check.

The profiling labels need their own test. I log on, since the synced profiling columns presumably arrive with the session's sync. Then I call GetProfilingSettingsHandler with Handlers() on the plugin settings URI. The test asserts that client.displayName is "Client" and matter.displayName is "Matter". That checks the names come from the synced column texts. Where the handler gets those texts from the sync store still needs a look.